On a PC whose regional settings use a comma as the decimal separator (German, for example), the configuration panel sends values such as cra, crn, crh, zcr, eratio, esds and the shake frequency to the device as "1,25" rather than "1.25". The device expects a dot, so these settings are misread. In the other direction, values reported back by the device are parsed according to the local culture. Communication with the device should be independent of the PC's locale.

A few related annoyances should also be fixed:
- Typing a non-number in the nmos/sv value boxes throws an error.
- A bad shake parameter fails silently.
- cra, crn and crh are refreshed on screen with one decimal place when they are entered with two.

The handlers that push configuration to the device build command strings like "cfg cra=" followed by val.ToString("f2"). The shake commands build "freq=" plus freq.ToString("f"). Every one of these formats a float with the current thread culture. Under de-DE that produces a comma, and the firmware's parser is almost certainly expecting a dot. Integer fields formatted with "d" are unaffected because they carry no separator. That is why only the f/f2 call sites matter: cra, crn, crh, eratio, esds, zcr and both shake freq builders.

I could set the whole application's culture to invariant at startup. That would also change how numbers appear in the UI text boxes, which the user may reasonably want localized. It is better to pin the wire format where it is produced. So I pass CultureInfo.InvariantCulture to each ToString that feeds sendCommand. The display assignments like param_cra.Text = val.ToString("f2") stay as they are. The receiving side has the same problem: the info class parses reply values with float.Parse(kv[1]). Those calls, and the range checks on ac[1], need the invariant culture too, otherwise a "1.25" from the device becomes 125 or throws under a comma locale. That lives in the other file and changes alongside this one.

One consequence needs checking. The display side still uses the current culture, so the code that reads param_* text back into val must parse with the current culture, to match what it writes. I should look at how val is obtained in those handlers and confirm this before relying on it.

While in this file I fix some nearby rough edges. The nmos/sv buttons call Int32.Parse on the text box and throw on empty or garbage input. TryParse combined with the existing 0–255 bounds check simply ignores bad input. Note that btn_sv1_Click reads nmos1_value, and sv2 and sv3 likewise read their nmos boxes. I keep that pairing, since it appears to be intended shared input. The shake handlers have empty catch blocks, so invalid parameters do nothing visible. I set statusString to "error shake parameter." with statusMode 2, matching how other handlers report errors. The update_cra, update_crn and update_crh refreshers format with "f1", while the input handlers use "f2". A value like 1.25 would flicker to 1.3 after the device echoes it back, so they should use "f2".

Edge cases:
- Negative values and values with many decimals format fine under invariant.
- Thousands separators are not emitted by "f"/"f2", so no group separator leaks into the command.
- eratio and esds use "f", which follows NumberDecimalDigits. Under the invariant culture that is 2, so the output is consistent regardless of locale.

The test should switch CurrentCulture and DefaultThreadCurrentCulture to de-DE. It then sends "cfg cra=1.25" over the simulated serial bus, waits for isCfg, and asserts info.cra equals 1.25f. That pins down the round trip through the parser. The test must restore the culture in a finally block so other tests are not polluted.